Loading characters and monsters from their XML leaves stray Status objects in the scene. Each STATUS entry produces a status from the XML and then a copy of it under the character or monster. The first one is never cleaned up, so orphan objects pile up with every load. Only the statuses that are actually used should remain.

Today, when the player character loader and the monster loader each meet a STATUS child, they call StatusManager's createWithXmlNode and pass the result straight into NewStatus along with the owner's transform. From its use here, NewStatus probably builds a fresh Status under that parent and copies the values into it. The parsed status is then dropped on the floor. It is probably a GameObject sitting at the scene root, and nothing destroys it. With a character or monster table the leftovers scale with the number of entries. They can also get in the way of anything that counts or looks for Status objects.

I'll add one private helper that parses the node, copies the result under the parent, destroys the parsed object's gameObject and returns the copy. Both call sites will use it. Keeping the parse inside the helper means a future STATUS reader can't forget the cleanup. I need to confirm that NewStatus copies values and doesn't keep a reference to the source, or the copy would point at a destroyed object. A test should build a manager, load the Monster table, and check two things. Each monster's _status should be parented under the monster, and no extra root-level Status objects should survive.